The Qv4 enemy ignores d4 shots completely: they neither damage nor destroy it, unlike every other body that d4 wears down. d4 hits on Qv4 should cost it health and kill it like any other hit does, so that weapon is not useless against this enemy.

Right now Qv4's collision handler has a branch for d3 that takes 2.5 off hp. When hp reaches zero or less, that branch plays the exsmall sound, adds 20 to the score, spawns exsmall and destroys the object. There is no branch for d4 at all, and the comment states plainly that d4 does no damage here. That gap is the cause. I'll add a d4 branch that takes 3 off hp and runs the same death sequence. The 3 matches the share d4 takes elsewhere: the damage tests divide hp by 3 for d4 across all bodies. Like d3, it spawns no spark, so I'll update the comment to say d3 and d4 both pass through without one.

I could fold d3 and d4 into one condition with a per-tag damage value. The handler already repeats the death block for each tag, though, so a parallel block keeps the file consistent. A test should pin down how many hits Qv4 takes to fall: with its hp probably at 3, that is three d1 hits and a single d4 hit, with the kill awarding points and spawning exsmall.